The "Connected to host:port" log line is unreliable. On SSH sessions it can appear even when the session never actually switches to Connected, for example after the view is disposed or once the state has already moved on, and it is written from a background thread. The log should record a connection exactly once, and only when the session really becomes Connected, for both SSH and SFTP sessions.

Today the "Connected to" message is written in two places. In the askpass handler, when the "@@torvono-ready" marker arrives, the message is logged right away on the askpass thread. Only afterwards is the state change marshalled to the dispatcher, where OnConnected ignores the call unless the state is still Connecting. So the log entry does not depend on that check. A stray or late marker, or one arriving after dispose or after the state has changed, still produces "Connected to" with no matching transition. The SFTP path handles this better: it logs inside a dispatcher lambda after checking State. Even there it does not check _disposed, which OnConnected does.

The fix is to move the log call into OnConnected, right after its guard on _disposed and State and before SetState. That keeps a single source of truth, so every path that reaches Connected logs once, and no other path logs at all. The message also gets emitted on the UI thread, which is probably what Log subscribers expect. With the log moved, the SFTP lambda only repeats OnConnected's own check, so it can become a plain BeginInvoke of OnConnected. Tests should confirm three things. The message is logged exactly once for both SSH and SFTP connects. Nothing is logged when the view is disposed or the state is no longer Connecting. Repeated ready signals do not produce duplicate entries.